The static lock objects in the MCXSE data-info class, and likewise in the NSECOM, LIFFE, CCIL and common data-layer classes, only get a value when an instance is constructed. Any code that locks on one of them before the first construction throws ArgumentNullException. Each later construction also swaps in a new object, so a thread holding the old lock and a thread taking the new one no longer exclude each other. The locks should exist from the moment the type is first used and stay the same object for the life of the process. Each category should still have its own lock.

Right now CMCXSE_DataInfo declares nine public static object fields, m_objMREMCXSXFAOScrip through m_objMREMCXSEDEBTScrip, with no initializer. The instance constructor assigns each one a boxed 1. Until some instance is built, every one of these fields is null, and a lock statement on a null reference throws. Every further construction also reassigns all nine fields to freshly boxed objects. That breaks mutual exclusion: a thread already inside a lock on the old object and a thread entering on the new one both proceed. The constructor's own comment only speaks to the objects being distinct and to lock needing a reference type. The NSECOM and LIFFE classes document the same two hazards in their comments: the null lock before construction and the replacement on every construction.

The cause is that these static locks are owned by the instance constructor. I want to move their initialization to static scope so it happens once, before any code reads the field. The simplest way is a field initializer on each declaration. The C# runtime guarantees it runs before the first access to the field, and nothing reruns it when instances are created. A static constructor would do the same, but it adds a member for no gain. I also keep the existing "= 1" form rather than switching to new object(). Every field initializer boxes separately, so the nine categories still get distinct monitors. Keeping the form matches the other classes I'm touching. Making the fields readonly would lock the identity in further. They are public, though, so I would first have to check that nothing outside assigns them, and I'm leaving that for a separate look.

The per-instance stores such as m_objMCXSEFAOScripInfo stay in the constructor, since they really are per instance. The same move applies to CNSECOMDataInfo's two fields, CLIFFEDataInfo's field, CCIL's seven segment locks and CDataLayer's m_objMREDataLayer. I'll remove their constructor assignments together with the comments that describe the old behaviour, so those comments don't go stale.

A test should lock on each field before any instance exists and expect no exception. It should construct two instances and assert with ReferenceEquals that each field still refers to the object it held before. It should also assert that the nine MCXSE lock objects are pairwise distinct, so separate categories never block each other.